When a permission that belongs to a relation is deleted, model sync leaves its name in the relation's permission list, so the model keeps a stale entry. Deleting a relation's permission should remove it from that relation, just as it already does for entities, properties, actions, views and the model.

In the sync code that handles removed elements, a removed Permission is cast in turn against each kind of parent it might have. Each cast that matches removes the permission's name from that parent's Permissions collection. The parents tried are entities, properties, actions (Actions.ModelAction), views and the model itself. Relations are never tried. When a permission's Parent is a RelationBase, none of the casts match, and the name stays in the relation's Permissions.

The fix follows the existing pattern. I cast permission.Parent to RelationBase, and if that works, I remove permission.Name from its Permissions. I put this next to the property case and update the comment to list relations. Using RelationBase rather than one concrete relation type covers every relation kind, assuming they all derive from it, which I should confirm. A test should delete a permission owned by a relation, then check that the relation's Permissions no longer holds the name and that the other parent types still behave as before.